In AIHumanScript, the local vector that the character walks toward and turns to face is named playerPosition. It is not the player's position. It is the current destination, currentDest, flattened to the character's own height. This happens in both the walking branch and the fleeing branch. The name misleads anyone reading the wander or flee logic. Please rename it so it describes what it holds. Behaviour must not change.

In Update, both branches build the same vector. It takes x and z from currentDest.position and y from transform.position, so movement and facing stay level. That vector is the target for Vector3.MoveTowards and the source of lookPos for Quaternion.LookRotation. The two branches differ only in step size. Walking uses ManSpeed times deltaTime, and fleeing uses 2.5 times that. The variable is called playerPosition in both places, which suggests the human chases the player, but it always comes from currentDest. I'll rename it to destPosition, matching currentDest, in the walking branch and the fleeing branch.

I could pull the shared target, move and rotate code into a helper, since the two branches nearly duplicate each other. That would mix a restructure into what should be a pure naming fix, so I'll leave that for later. Each variable is local to its own block, so the rename can't collide with anything else, and nothing outside the method sees it. I'm making similar naming cleanups alongside this one, in Waves, AdsManager and LookAtTargetController. A test here should only confirm that behaviour is identical: same positions and rotations per frame for walking and fleeing, including the 2.5 times flee step and the turn rate that scales with move.